Several world-map interactions have no tests, so regressions in them go unnoticed. The cases are these. Tapping a resource cell that the player holds but has no march on, then choosing troop details, should open no troop window. A wonder's war situation should show its battle log once, with no "empty" tip, even after an earlier empty reply and after switching to the ranking tab and back. A title holder who taps an empty prison should see every rival in the picker, even when there are more rivals than the six prisons. I want each of these pinned by a test in the existing map suite.

The map test suite already has helpers for these flows. EnterMap feeds a map payload through a byte writer. TapCell and MenuButton drive the cell menu. ShowOpenMiracleMenu puts a wonder's menu on screen. game.Answer probably queues the server reply for the next request on a channel. RunUntil and RunFrames advance the game. The three behaviours I want covered sit right next to the tests that already use these helpers, so I add new facts beside them rather than building any new harness.

For the resource cell, I write a Resources record at 102,103 with a level byte. The owner is Player.Instance.UserID, the next int is zero, and the time window runs from now to now plus 600. That makes the cell the player's own with no march on it. Then I tap the cell and invoke the TroopInfo button. The assertion is that TroopsSettingWindow is not open. This catches the button trying to open troop details for a march that doesn't exist. LeaveMap goes in a finally block so a failure doesn't leak the map into later tests.

The war situation test is about stale state. First I answer with an empty log and wait until warTip is active, which proves the empty case renders. Then I close the window and queue a reply with two battles, attackers "Neighbour" and "Raider". I reopen the menu from the same miracle's data and state. After the items appear I run two more frames, so that a late refresh from the earlier empty reply, or a second population pass, has time to show up. The test asserts the names come in that order with no duplicates, and that warTip is now hidden. Next I click Rank_Btn and then WarInfo_Btn and assert the count is still 2. A tab switch that appends rows instead of rebuilding them would fail there. The finally block calls MapMiracleManager.Instance.ClearList, because the war data probably lives on that manager and would otherwise bleed into other miracle tests.

For the title window, the player must hold the title, so the buff-info reply carries the player's own UserID, "Holder" as the name, and six prison slots that are all zero. I wait until the Name text reads "Holder" before going on, so the click doesn't race the reply. The de-buff data reply lists seven rivals, one more than the prisons, each with a distinct id and name.

Clicking Prison/0/Bg should open MapMiracleSetDeBuffWindow under UIManager.Instance.CustomRoot rather than as a regular top window. So I find the picker there and read the ScrollRect's content. I wait for seven children and compare the _uiPlayerName texts with the rival names in order. The worry I want to pin is the list being capped at the prison count. Seven rows with the seventh rival present settles that. Afterwards I close the picker and the title window so the next test starts clean.

The existing prison-tip test ends by closing MapLegionTitleWindow inside the same try/finally shape. I keep that structure for the new title test so both clean up the same way. No production code needs to change for these tests. If any of them fails, that failure is the finding, and the fix would go in the relevant window.